When an editor is docked to fill a GarvanexWrapper's panel, as the designer does with a single editor, the auto-sized panel collapses and the editor is squashed. The editor should show at its own preferred height, so that wrapped editors stay usable.

Today the wrapper's Panel is a plain Panel with AutoSize = true. An auto-sized panel works out its preferred size from its children's bounds, but a child docked Fill takes its size from the panel, not the other way round. So a single filling editor adds nothing to the panel's preferred height, the panel shrinks, and the editor shrinks with it. I could ask callers not to use Fill, but the designer docks a single editor that way, so the wrapper has to cope with it. I'll make Panel a small private Panel subclass that overrides GetPreferredSize. It keeps the base result and raises the height to at least each visible Fill child's PreferredSize.Height plus its Margin.Vertical and the panel's Padding.Vertical. Hidden children are skipped, and editors docked any other way keep the base behaviour. Width is left alone.

The test puts a wrapper docked Top with a caption on a form and fills its panel with a Button. It shows the form and asserts that the button's Height equals its PreferredSize.Height.